When Konfig.DM5 is set to 'D', the order entry screen (a-profak) should respect how each article is actually ordered. A quantity typed for an article should be rounded to the multiple it is ordered in, so 8 of article 450004 becomes 6. An article whose ordering period has ended, such as 450005, should be refused with the error carrying code 21. There is no test covering this behaviour today. One is wanted so that the rounding and the refusal keep working.

The test class already drives mask screens through VoMaska, Vnesi and Pritisni. It collects the SQL issued via Povici and checks the shown messages in Poraki. The test just before this one toggles a Konfig setting and restores it in a Finally block. I follow the same pattern here: set DM5 = 'D', open WTrgP.MaskNar under "a-profak", and fill in org unit 45 and document 10. Then I enter partner 004501 and move into the MatStavki item grid.

With DM5 on, the item quantity probably comes from SP_ArtKod_Detali_I_Cen, which returns the ordering multiple and the validity of the ordering period. For 450004 I type 8. I then read txtKolic straight away, before leaving the row, and expect "6". I press Escape so the row does not have to be saved, and go back to txtSifraArt for the second article. For 450005 I check that the procedure really was called with @Sifra_Oe='45', @Nom=NULL and @Sifra_Art='450005'. That way the refusal is tied to the procedure's answer and not to some other validation. I also check that some message contains "(kod:21)".

Several things still need a look. The test data must define 450004 with a multiple of 6 and 450005 with an expired period. I need to confirm that 8 rounds to 6 for that multiple, and that the mask applies the rounding on Enter. DM5 has to be reset to NULL even if the dialog throws, so other tests are not affected. The assertions stay outside the Try, so they run only after DM5 has been reset.